In SI units, the stress report for this support window is wrong. Vessel weights are entered in kilograms, but the tension and compression stresses treat them as forces, so the weight term comes out about 9.8 times too small. Other reports that work from the same weights already convert kg to newtons. This report should do the same, so its stresses agree with theirs and with hand checks.

Tension and Compression combine a bending term, 4|M|/(πDm²tc), with a weight term, weightFactor·W/(πDm·tc). The moment is scaled into N-mm by momentFactor when the units are SI. W is passed through unchanged, though, and in SI it is a mass in kg. In US units pounds are already force, so only the SI path is off. The comment I'm adding says SkirtBaseRingCalcs converts weights the same way. The lug, trunnion and lifting calculations in other windows also get a kgToN conversion, so this window should match them.

I'll set a forcePerWeight field once, in the setup where momentFactor is chosen: UnitsConverter.kgToN(1.0) for SI, otherwise 1.0. Both stress helpers then multiply W by it. I could instead scale every weight at each call site, but the helpers are the single point every case goes through, so one multiplier there covers every call. The field has to be assigned before any Tension or Compression call, and its default of 1.0 keeps US results unchanged. I still need to check that no weights fed in are already in newtons, or they would be converted twice. A test should use an SI case with known M, W, Dm and tc and check that the weight term equals W·9.81/(πDm·tc). A second test should confirm US output is unchanged.